The calculation for KOA029_T_3_3_17 keeps its difference in a one-letter local, `p`, that says nothing about what the value is. Give it a name that describes the amount, in line with the descriptive naming being brought into the other calculation files, without changing any result.

Today the block is guarded by DataFieldInputCheck on KOA029_T_3_3_17. It computes T_3_3_14 minus T_3_3_15 minus T_3_3_16 into `p`. It then stores RoundDown(p, 2) when p is above zero, and stores p unchanged otherwise, so that T_3_3_20 can pick up the shortfall. The only problem is the name. The comment already calls the value a "difference", so I'm naming it `sashihiki` (差引, a deducted balance). That matches the romanized Japanese names like shokyakuHoho and taiyoNensu now used in the depreciation calculators.

This is a pure rename. The `> 0` comparison, the rounding position 2 and the pass-through for zero and negative values must stay exactly as they are. I'm keeping the local variable rather than repeating the subtraction inline. The value is used three times, and writing the expression out three times would hide the condition. Any test should confirm that a positive, a zero and a negative difference each give the same T_3_3_17 as before. The negative case matters most for T_3_3_20.